Several helpers have names that hide what they return or hold. In the feature-parameter code, the private lookup named `Node` returns an index into the feature array, not a node. The same problem affects the aux-plane record field `Frame` (it holds a normal), `NotApplied` (it checks only the Information flag), and the `plane` argument (it is a boolean). Rename them so a reader can trust the name without opening the body.

In this file, `Node(IFeature7[] nodes, string feature)` trims the input, accepts it as an integer index when it parses, and otherwise resolves it some other way, probably by name. Either way it hands back an `int`. The callers use that int to index `nodes[i]`: in `ListParametersAsync` it is wrapped in a one-element collection next to `Enumerable.Range`, and in the update path it becomes `Index: i` in the link tuple. Because the method is called `Node`, a reader expects an `IFeature7`, and `nodes[Node(nodes, x)]` reads oddly. I'm renaming it to `NodeIndex`. I'm not changing it to return the feature itself, because both callers need the position too. `ListParametersAsync` emits `i` in `FeatureParameterInfo`, and the link record stores the index. The method is private, so only the two call sites here need updating, and behaviour stays the same.

This is part of a wider naming pass. `AuxPlaneSketch.Frame` becomes `Normal` along with the `frame` locals in `SketchTools`. `VariableFlagCheck.NotApplied` becomes `InformationNotApplied` to match `ExternalNotApplied`, and the test and tool callers change with it. The `plane` parameter of `CheckAngleInputs` becomes `hasPlane`, which also means fixing the named argument in `SketchTools`. No test needs new assertions beyond the existing ones compiling against the new names.